Saving a color setup in the color picker currently accepts any number of selected character-part pickers. Users should not be able to apply more than five at once. When they try, the save should be refused and a red on-screen message should explain that the maximum selection is 5.

Right now, after the early-return guard, the method clears activeColorInfo.ColorInfoList, sets IsColorOverlayActive from colorOverlayTick, and then loops over colorPickerList to rebuild the list. Nothing limits how many CharacterPartColorPickerUI entries have isSelected set, so any number of selections goes straight into the active color info. I want to count the selected pickers before anything is changed. If the count is over five, I show a message and return. Doing the check first is the key point: if it ran inside the rebuild loop, the list would already be cleared and left half-filled when the save is rejected.

For the feedback I plan to reuse TweenHelper.CreateTween().SetLocalizationKey with a red-tagged string, "[ff0000ff]Max selection limit is 5". I still need to confirm that SetLocalizationKey shows text that is not a real localization key. The boundary is strict: exactly five selected passes. Tests should cover five passing, six being rejected, and ColorInfoList and the overlay flag staying unchanged after a rejection.